The form constructors and helpers still pass the tax return object through `RuntimeHelpers.GetObjectValue` before storing or handing it on. This call is a leftover. It only clutters the code and drags in an extra using directive. The stored return and everything built from it should behave exactly as before.

In this constructor the untyped tax return is assigned to `TaxReturn` through `RuntimeHelpers.GetObjectValue(theTaxReturn)`. That helper only matters for boxed value types, where it makes a copy. The tax return here is a class instance. The host-type branch casts it to classes such as `AnnualTaxReturn`, and a wrong class throws InvalidCastException. For a reference type the call returns the same reference, so a plain assignment is equivalent. Dropping the call also leaves `System.Runtime.CompilerServices` unused here, so that using directive can go.

The same pattern shows up in the sibling form: the constructor, the `Printpdf` construction, and the `get_MyTaxReturnContainer` call. I'll clean those up together so the codebase stays consistent. The `tblF499R3_rpt[0]` cast in the report code is redundant too, because the typed table's indexer already returns a `tblF499R3_rptRow`. A test should check that the stored `TaxReturn` is the same instance that was passed in. It should also check that a return of the wrong class still throws InvalidCastException in the host-type branch.